When a storage label change needs confirmation, the rules dialog puts Cancel where the confirming action should be. Its primary button is labelled Cancel and answers "cancel", so the caller cannot tell "go ahead" from "back out". The dialog should show the caller's action text as the confirming choice and answer "confirm", with Cancel offered separately. The extra options, such as starting a new instance, should keep working.

Today the call inside AskStorageLabelChangeAsync passes "cancel" as the confirm key and the Cancel text as its label. The caller's action text (`what`) only travels in a later slot, alongside a flag for `what` equalling the switch text and a switch label that depends on `_labelEdit?.IsApplied`. The code after the dialog reads the answer: "new-instance" is handled directly, and it probably also looks for "confirm". With the confirm key set to "cancel", the primary button can never yield a go-ahead answer.

I'll switch to the shorter DeskPlateDialog form. It takes the confirm key "confirm" with `what` as its text, then the options and lines, with the Cancel text last. That drops the switch flag and the conditional switch label. I still need to check that this overload exists with that argument order and that nothing relied on those dropped values. A test should pin down three things: pressing the primary button returns "confirm", the "new-instance" option still comes back unchanged, and cancelling returns neither.